Failed writes in the stock item colour service currently vanish without a trace. When an insert, update or delete against Tb40/Tbl40 fails, the caller cannot tell, so data quietly goes missing or stays stale. These write operations should let their errors reach the caller. The read methods can keep their current forgiving behaviour.

Right now StockItemColorService wraps InsertOnSubmit and the other two write paths in try blocks whose SQLite.SQLiteException and Exception handlers are both empty. Any failure, whether a locked database, a constraint violation or a bad path, is dropped, and the method returns as if it succeeded. The class summary even states that every public write swallows exceptions. That is the root of the problem: callers have no signal to retry, roll back or report.

I want the smallest behavioural change. Each empty catch in the insert, update and delete methods gets a bare throw, so the original exception and stack trace pass through unchanged. I considered deleting the try/catch blocks outright. Keeping them with a rethrow leaves room to add logging later and keeps the structure the same as the rest of the class. Rethrowing with throw rather than throw ex preserves the stack.

The empty-ColorName or empty-path guard in InsertOnSubmit still drops the insert silently, because that check comes before the try. I am leaving it as is and only updating the doc comments to match. Callers of these methods probably need a look, since they can now receive exceptions. A test should make the SQLite call fail, for example with an invalid database path, and assert the exception surfaces from each write method. It should also check that an empty ColorName still results in no insert and no exception.